The test that checks a second checkTempDirectory call reuses the chosen folder without asking again should not borrow a shared thread-pool thread. If the call hangs on a prompt, that thread stays stuck and could starve the rest of the growing suite.

Right now the test runs the second checkTempDirectory call through Task.Run and waits up to 10000 ms for it, then compares Result with the folder picked the first time. If the function regresses and shows its prompt again, nothing answers it, so the call never returns. The 10000 ms wait fails the assertion, but the pooled thread stays blocked for the rest of the run. The new patch-session tests start their own workers and box-answering threads and wait a long time on Join. I would rather not have a stuck pool thread in the same process, or pool starvation affecting timing.

So I am running the call on a dedicated Thread. It writes its result into a local, and I use Join(10000) with the same "asked again" message and the same equality check. This also matches how the new session code drives PatchBot. One difference: if the call throws, the exception now surfaces on that thread instead of being wrapped by the Task. The test still needs to pin down two things: the second call returns within the limit, and it returns the first chosen directory.